In the field edit dialog, the form list lookup is not filled when the dialog opens, so the field's current form list cannot be shown or picked. After the form lists editor is used from the dialog, new or renamed lists also do not appear. The lookup should show current lists on open and after editing.

Right now the static show routine sets edFormList.EditValue to FormList_ID and opens the dialog without loading the lookup's data first. The button handler that opens frmFormLists via ShowForm(0, this) returns without reloading anything either. So the lookup holds whatever it had before, which probably means nothing on open and stale entries after editing. I'll call the existing RefreshLists in both places: before the EditValue is set in the show routine, and right after the form lists editor comes back in the button handler.

The order in the show routine matters. RefreshLists clears the lookup's text, so calling it after the id is set would wipe the selection. It has to run first, and I'll say so in a comment. In the button handler, the same clearing may drop the user's current choice after a refresh. I need to check whether RefreshLists keeps the EditValue. A test should open the dialog with a nonzero FormList_ID and confirm that list is selected. It should also add a list through the editor and confirm it then shows in the lookup.